In ShuffleManager, the four-direction set (up, down, left, right) is written out twice as a fresh array literal inside loops: once in the segment flood-fill and once in the shape search. Each pass allocates a new array, and the two copies could drift apart if one is edited. I want one shared definition of the four sides used by both loops, with the same order and behaviour.

Right now the segment-marking loop walks every cell in `cells` and, for each one, builds a new array of the four `ShapeManager.direction` values before asking `_XManager.GetCellViaDirection` for the neighbour. The shape search does the same thing when it branches from the last cell in `cells`. That recursion stops when `found` is set or `dirs.Count` reaches `shapes.CurrentShape.highestShapeNumSwipes`. Below that limit, every call allocates another small array. That is needless garbage in code that probably runs during a shuffle. It also means the list of sides lives in two places.

I'll hoist the values into a single private static readonly array on the class. Both foreach loops will iterate it, and its order stays up, down, left, right. Order matters here: the shape search returns on the first match, so a different order could change which path is found first. Nothing writes to the array, so sharing it across recursive calls is fine. I'm not reaching for `Enum.GetValues`, because the enum may hold more members than these four and that call allocates too. A test should confirm that segment numbering and shape detection give the same results on a fixed grid.